When the control has no loading assigned, exporting its drawing as a bitmap or copying it as a metafile to the clipboard should quietly do nothing instead of failing. Also, a copy made from another instance for printing should keep the source's actual/design state, so printed output matches the screen.

The bitmap export method builds a Bitmap sized to ClientRectangle and renders into it, and CopyMetafileToClipboard calls GetMetafile and puts the result on the clipboard. Neither checks whether Loading is set. With nothing loaded there is nothing to draw, and the render path probably dereferences the loading data, so the call can throw. A guard at the top of each method that returns when Loading is null is the simplest fix. It matches how the control already treats an empty state, and it avoids building a bitmap or metafile that would only hold an empty image. The existing comment about a zero-sized client area is a separate concern and I am leaving it as it is.

The copy routine that sets Printing and copies _Loading, _HoleData and the show flags from a source instance skips _IsActual. A print copy therefore keeps the default for that field and may draw differently from the original. Tests should check that both export methods return without error when Loading is null, and that a copied instance has the same _IsActual as its source.